The print test in DialogTests gets through the "NeuViewer Shortcut" window only by typing a name into it. The test should instead accept that window by clicking its OK button, and then check the shortcut command that results. Our scripted dialog answers cannot click a button today, so this needs to be added.

Answers writes a shell script that walks through title/words pairs. For each title it builds an xdotool search for a visible window whose name matches exactly, and it uses "OK" when the title is empty. Words that begin with "type " send the text to that window with --sync and then press Return. Any other words are sent to the window as keys. Nothing in it can click a button, and the shortcut window now needs its OK pressed.

I'll treat the exact words "click OK" as a special case. It searches with --sync for a visible window named exactly OK, waits a second, moves the mouse to 5,5 inside that window, and clicks. A 30-second timeout wraps it, the same as the type path. It then skips the rest of the loop body so no key lines get added. Clicking the button is probably more reliable than sending Return, because Return depends on where focus lands. One trade-off: the paired title is ignored, and %1 takes the first window named OK, so a second OK window on screen could catch the click. The test should expect the command without a name argument, trimming trailing space.